The SolteNor graphics interop interfaces declare their Application property as CALTELIX._Application. The host application interfaces they should return live in the STATISTICA namespace. Application should resolve to STATISTICA._Application, so callers reach the real host object and the interop assembly stays consistent.

In this interface, Application is the first member, at DispId 0x60020000. It is marshalled as an interface and typed as CALTELIX._Application. The same wrong namespace shows up across the SolteNor interfaces. Size, SizeStyle, ShapeParametersStyle and Special3DAttributes all redeclare it with `new` at DispId 1610743808, and other interfaces repeat it in their inherited member blocks. The host's application, workbook and spreadsheet interfaces are declared under STATISTICA, and that namespace is where members such as Visible, ActiveItem and Root are being filled in. So I am retargeting the type to STATISTICA._Application.

I only change the type reference. DispIds, attributes and member order stay as they are, because the comment ties new members to matching DispId ranges. I am not adding a namespace alias, which would only hide the mismatch. Every CALTELIX reference in the other files shown already has the same edit. A test should check that reading Application from a plot object gives a STATISTICA._Application that accepts host calls.